The gallery and 3D screens have no way to show the VALVIVEX advertisement, and in-app purchasing is never started while the app runs. The ad should appear as a window on top of whatever screen is open, whenever the app asks for it, and stay until the user closes it with one of its buttons. Purchase events must reach the app exactly once each, however often scenes reload.

Gui's Start adds its screen components (help, patient search, settings) with AddComponent. OnGUI then picks one screen to draw inside the BeginGUI/EndGUI scaling, with patient search as the last branch. Gui sits on the main camera that the gallery and head scenes both build, so the whole component, and its Start, comes back on every scene load. I'll add the ad as another component in Start, like the others. In OnGUI I'll draw it after the screen switch, guarded by Global.bShowVALVIVEXAd, so it paints over the current screen. Closing it is left to the ad's own buttons, which probably clear that flag; that still needs a check. It must stay inside the existing begin/end pair so it gets the same scaling.

Unibiller's events are static. If I subscribe the UnibillHandler methods with += in Start, every scene load adds another copy of each handler and calls Initialise again, so one purchase would be handled several times. Unsubscribing in OnDestroy would still re-run Initialise on each load. A static bUnibillRegistered flag on Gui, checked before subscribing and set right after Initialise, keeps both to once per run. A test should load the gallery scene, move to head and back, then confirm that one purchase event is handled once. It should also confirm that with the flag set, the ad's window is drawn over the gallery and goes away after one of its buttons is pressed.